The example programs that drive dialogs as a scripted user borrow their control-lookup helper from the DalleVio example's class. This couples unrelated examples to that class. Each example should depend only on the shared scripted-user support, so the DalleVio example can change on its own.

This file pulls in everything from DalleVioExample through a static using. It calls PlayUser and a recursive generic helper, Find<T>, that walks a form's Controls and returns the first match. Because of that, the combo-box and password-box lookups depend on the DalleVio example. I am moving the shared import to ScriptedUser and deleting Find<T> from the DalleVio class. Every caller, including the FrmSelectSign timer in that other file, then goes through ScriptedUser.Descendants with OfType<T>().FirstOrDefault() or FirstOrDefault(predicate). I am not adding a second finder. A general descendant enumeration covers both the typed case and the predicate case.

The order must stay depth-first and pre-order, like Find, so the same first control wins. I will check that Descendants really enumerates that way. PlayUser probably needs to live in ScriptedUser too, and I will confirm that. A null result still throws as before.

A test should confirm that the combo's SelectedIndex is set and the TextBox receives args[2] on a nested form.